The form tests each carry their own private reflection helper that reads a non-public field from a form by name. The EditorForm tests and at least one other test class each have their own copy. The copies differ slightly: one is typed to EditorForm and the other takes any owner object. This duplication is easy to let drift, and a fix in one copy never reaches the others. I want the form test classes to share a single field-reading helper, so every test reaches designer controls and private state the same way. Test behaviour stays exactly as it is now.

In the EditorForm test class, a private static Field<T> takes an EditorForm and a name. It uses BindingFlags.Instance | BindingFlags.NonPublic to look up the field on typeof(EditorForm) and casts the value to T. Save uses it to click saveButton. AddUserRow uses it to reach customerGrid and userGridView. The load test uses it to inspect customerGrid, editColumn, userGridView and customerList. Another form test class has a second private Field<T> that takes an object owner, which it uses for treeList, items, gridControl, filterItem, alertTimer and similar. The two helpers do the same job with different signatures, and the need is simply one home for it.

The shared copy should be a static helper on FormsTests. That class name already groups the form tests, so calls read as FormsTests.Field<T>(form, name). The shared version has to work for any form, so it should take an object owner and look up the field on the owner's runtime type rather than on a fixed EditorForm. I keep the same binding flags and a plain cast. Calls like FormsTests.Field<GridColumn>(form, "editColumn") then return what they return today.

There is one edge case to check. With a runtime-type lookup, a private field declared on a base class would not be found by NonPublic instance lookup. Every field named here is a designer or private field declared on the form itself, so this should be fine. Still, I should check where the owner-based helper currently resolves the type and match that. A misspelled name still throws, as a null dereference inside the helper, which fails the test the same way as before.

Every call site in both files switches to FormsTests.Field, and both private copies go away. I should probably also search the other test classes for further copies. No new test is needed. The existing EditorForm and menu/grid tests already exercise the helper across several control types, and they passing unchanged is the check that the shared helper matches the old behaviour.